When the browser starts, the first-run questions never come up, either in a normal window or in an app window. They are meant to run once the first window is on screen. Right now they are silently skipped, so a new user is never asked the initial setup questions. They should appear reliably right after startup. Settings-change notifications also need to be simple to raise from new places.

The startup code creates the first window with NovaJanela, or with NovaJanelaAplicativo on the app-window path. It then subscribes to that window's Shown event, and the handler queues PrimeiraExibicao with BeginInvoke. The trouble is that the window has probably already been shown by the time it comes back from those factory methods. Shown fires only once, so it has already fired before the handler is attached, and PrimeiraExibicao never runs. I could move the Show call, or subscribe inside the factories before showing. The simpler fix is to drop the event and call BeginInvoke on the window directly. The window is already visible, so its handle exists and BeginInvoke is valid. The queued call then waits until the message loop starts, which is exactly the "after first display" timing the questions need. I'll update the comment to say this. The app-window path stays as it is otherwise: it still returns before the session and start-page logic, and it still ignores PrepararIaAoAbrir.

Separately, ConfiguracoesAlteradas gets a default of false for reiniciarMotor. Callers that only change settings, such as the speech and guided-help features that report their own changes, can then call it without an argument. A test should check three things: PrimeiraExibicao runs exactly once after startup on both paths, and calling ConfiguracoesAlteradas with no argument does not restart the engine.